The state import in ImportStateInformationToXml has two problems. Its check for invalid start or end states never fires, so rows with unknown states pass without being logged. For SAMPLE objects, a start state of "any state" is a legitimate value that has no StateMaster row, and it must not be flagged. Also, if the method fails before the transaction or connection exists, the error handling itself throws and the real error can get lost. Unknown states should be reported reliably, and the method should fail cleanly.

The state check calls dtStateMaster.Select with an OR of the start and end state names and compares the result to null. DataTable.Select returns an array, empty when nothing matches, never null, so this condition is always false and the "Invalid Start state … or End state …" error is never logged. Even if it compared against an empty array, the OR would accept a row where only one of the two states exists. I want two lookups, one for the start state and one for the end state, each tested with Length == 0, and an error if either is missing. The exception is SAMPLE (bIsSample): when the start state equals ANY_STATE, compared case-insensitively, I skip the start lookup, because that value has no StateMaster row. The end state is still required in every case.

In the catch block, theTransaction.Rollback() runs before the error is logged. If CreateConnection or Open throws, the transaction was never begun, so Rollback throws a NullReferenceException, and the finally block's Dispose calls fail the same way. theTransaction also looks like a field, so a stale transaction from an earlier call could be the one rolled back or disposed. I reset it to null at the start of the method, after AssemblyInfoForErrorLog. In the catch I log the exception first, then roll back with a null-conditional call wrapped in its own try/catch, since the transaction may already have ended. The finally block disposes both objects with null-conditional calls. The method still returns 0 on failure.

Tests should cover: an unknown start state with a valid end state, and the reverse, both logging the error; a SAMPLE row whose start state is ANY_STATE in any casing passing; a non-SAMPLE row with ANY_STATE being flagged unless a StateMaster row exists; and a connection failure returning 0 with the original exception logged.